When the service runs from the command line with several files, a cancellation (for example a stop request) does not halt the batch. Every remaining file is still handed to a worker. Once cancellation has been requested, no further files should be started.

Right now the command-line path loops over every argument after the first. For each file it builds a DORSARIOProcFileWorker with the WorkerParameters setting and a dictionary of the V12Config, V12CNFGConnString and V12Application app settings, then passes it to _Run. If _Run returns false, v12ExitCode becomes 1. Nothing in the loop looks at the class's _canceled flag, so after a cancel the remaining files are still processed one after another. The simplest fix is to check _canceled ahead of _Run inside the same condition. Once _canceled is set, the && short-circuits, the worker is never built, and the loop just runs through the leftover arguments without doing anything. I prefer this over a break because it is a one-line guard and leaves the loop unchanged.

One edge case: files skipped because of cancellation do not set the exit code to 1. Only failures from _Run that actually ran do, so the exit code still stays 0 unless some file really failed. A worker already inside _Run is not stopped by this guard. That depends on how _Run handles cancellation, which I still need to check. A test should set _canceled partway through a batch and confirm that no later worker is run.